Planes set up by the scene builder have their nose-collision reach during flight forced to 10 inside the crash-setup helper. That override should go, so the plane keeps the front collision distance configured on its landing component instead of one value baked in with the crash prefabs.

Right now Crashable in Scenes does more than its name says. Along with wiring the explosion prefabs (the general one, front, back and so on), the splash, shadow, sun and map target, it also sets fc.landing.frontCollisionDistance to 10. Its own comment admits this by listing "the reach of its nose ray in flight" among the crash concerns. That is a flight and landing tuning value, not a crash asset. Every plane built through this helper silently loses whatever front collision distance its landing setup would otherwise have.

The fix is to drop that assignment and trim the comment so it describes only the prefabs and the shadow, sun and map target. I am not moving the 10 somewhere else in this file. The value should come from wherever the landing component is normally configured. I still need to check what frontCollisionDistance defaults to when nothing sets it, to be sure planes don't end up with a zero-length nose ray. A test should build a plane through Crashable and confirm that the landing front collision distance is left unchanged while the crash prefabs are still assigned.